Each test class repeats its own small helpers for starting the club scene, clicking a button, opening the game menu, checking whether an object is shown, and playing a day. The copies have drifted apart. Some click without playing a frame, one opens the menu without closing it first, and days are played with different run times and different clean-up before the next-day screen. A test can therefore pass or fail because of its local helper rather than the game. I want one shared, consistent way for every test to do these things, with days played the way the game itself plays them.

Right now OfficeTests has private static Club, Click, Menu, Open, Shown and Day. Day hides the activity and storyevent windows, turns nextday off and on again, and runs 6.5 seconds. StoryTests has its own Days loop doing the same thing. ContractTests, SaveTests and SlipTests only activate nextday, and they run either 6.5 or 7 seconds. TeamTests has a Click that never steps a frame. ContractTests has a Menu that never closes an open menu first. Club is written out in almost every class or inlined as Scenes.Launch plus Engine.Run(0.1f). None of these differences is deliberate. They are copy drift, and they mean a day in one test is not quite a day in another.

I'll move Club, Click, Menu, Open and Shown into the Game base class as protected statics, using OfficeTests' versions because they are the most complete: Click steps 0.02 after OnClick, and Menu closes Gamemenuup before pressing Gamemenudown. For days I don't want to keep any test's guess at the timing. I'll add Days(int days = 1), which calls Program.Day() once per day, so tests go through the same next-day path the start uses. I still need to check that Program.Day covers what the old helper did by hand: hiding the activity and storyevent windows, and restarting the nextday screen when it is already active. If it doesn't, the OfficeTests days that follow other windows could stall.

Every class then drops its local copies and calls Days() instead of toggling nextday itself. TeamTests' Club adds roster setup on top of launching, so it can't simply be deleted, and leaving it as Club would hide the base method. I'll rename it Roster and have it call Club(). Its Click now steps a frame, which is a small behaviour change, so its assertions after clicks need a look. ContractTests' Menu now closes first if the menu is open. That should be harmless, but I'll confirm the contract still comes up. The SaveTests and SlipTests days drop from 7 seconds to whatever Program.Day runs, so the autosave and the milestone check must still happen within one day.

The existing assertions are the pins: one call to Days advances clubdata.days by exactly one, as in "Day " + (day + 1) and SaveTests expecting days == 1. The factory's sold-out message should appear on the first day and the empty-storage message on the second, with credits staying at 60. The weekly-bill story tests should still pass with the shared Days.